The liability report's office selection marks too many offices. When one office code is ticked, the report also picks up every office whose id is 8 characters long, whatever its prefix. Only offices whose id starts with the chosen code and is 6 or 8 characters long should be included. Without that, the report totals mix in unrelated offices.

For each ticked grid row, the loop builds AllUser.Office_code from two left(AP_Office.off_id, n) bounds on the escaped code, then appends "and len(off_id)=6 or len(off_id)=8". That string is placed after "WHERE 1=1" in an UPDATE that sets Ck=1. In SQL, AND binds tighter than OR, so the condition reads as (1=1 and prefix and len=6) or len=8. Any 8-character off_id gets flagged no matter which code was ticked. Because the marks accumulate across rows and are never reset in the loop, every ticked row adds all 8-character offices again.

The fix is to wrap the two length tests in parentheses so the OR applies only to the length. I prefer that to reordering or splitting the UPDATE because it keeps the fragment self-contained, and AllUser.Office_code probably gets reused later. The other report forms build the same string, including the ones that don't escape quotes, so they need the same parentheses. A test should tick code "01" and check that an 8-character id starting with "02" stays unflagged while "010203" is flagged.